The settings file name "RenbeVan.xml" is typed out separately at every load and save. These are in the screensaver startup, the auto-update decline path and the settings window. If one copy changes or is mistyped, settings silently go to a different file. The name should be defined once.

Right now the main screensaver code loads settings with ScreensaverSettings.Load("RenbeVan.xml") at startup and saves them straight back. It saves again when the user declines automatic updates, which sets AutoUpdates to false. The settings window loads and saves with the same literal, and a comment there already warns that the load must use the same name as the save in btnClose_Click. That comment points at the problem: nothing makes the copies agree except care. If they drift, a change saved in one place is never seen by the other.

I'll put the name on ScreensaverSettings itself as a SettingsFile member and use it at every Load and Save call. That keeps the value next to the class that reads and writes the file. Defaulting Load and Save to a built-in path would hide the file name from callers, so I'm not doing that. The value stays "RenbeVan.xml", so existing files are still found. A test should check that a save through the settings window and a load at startup resolve to the same file. I still need to search for any other literal use.